The names of the reference persistence options, ReferenceCascadeDeletesToChild and ReferenceSaveChildBeforeParent, are long and awkward, and they describe the mechanism rather than the intent. Callers configure these options by name, so they should use short conventional names that say what happens: CascadeDelete and CascadeSave.

In Save, the reference checks two flags on _refMetadata.PersistenceOptions. The first is ReferenceCascadeDeletesToChild. It triggers the delete cascade, but only in the pass after the parent, when beforeParent is false and the parent's State is Deleted. The second is ReferenceSaveChildBeforeParent. It governs the before-parent pass: when the parent is Added or Modified, the child is saved, and then the child field value is copied into the parent's FK field. I'm only renaming these flags to CascadeDelete and CascadeSave. The conditions, the pass ordering and the FK copy all stay as they are.

The enum definition has to change elsewhere. So does every other place that sets or tests the old names, probably metadata setup and generated mappings, which I still need to search for. I'm renaming rather than adding aliases because keeping both names would leave two spellings of the same bit. Tests should pin that a Deleted parent cascades to the child only after the parent. They should also pin that an Added or Modified parent saves the child first and picks up the child's key.